The visual-state builder classes for the list view item template have fields and methods with opaque names such as c72, c84, c98, dwf, dwh, dwj, dwg, dwi and dwk. Each builder uses different names for the same roles: the VisualState it fills in, the shared TemplateElementSetup it reads named parts from, and the method that builds the state. This makes the builders hard to read, compare or maintain, and comments elsewhere have to refer to them by these cryptic names. Every builder should use the same clear, meaningful names for these roles, with unchanged behaviour.

Every state builder (PointerOverSelectedStateBuilder, PressedSelectedStateBuilder, DisabledStateBuilder, and the Selected, Focused and DraggingTarget builders in nearby partial files) follows one pattern. It has a public VisualState field, a public TemplateElementSetup field, and an internal method that sets the state's Name and assigns a Storyboard. The timelines in that storyboard reach the template parts through owner subjects such as _MultiSelectCheckSubject, _BorderRectangleSubject and _ContentPresenterSubject, and some also use the setup's nameScope. The pattern is identical across builders, but the names are not. PressedSelectedStateBuilder keeps its state in c84 and its setup in dwh and builds in dwi. DisabledStateBuilder uses c98, dwj and dwk. The others use other letters.

This naming is why the code is hard to follow. Nothing in a name like dwh says it is the template scope, and the doc comments end up saying things like "the VisualState in c98 must already exist". I want one vocabulary for all builders: State for the VisualState, Scope for the TemplateElementSetup, and Build for the method that fills in the state.

One option is to add a common base class or interface for the builders. That would be a bigger structural change, and the handler caches differ from builder to builder. Consistent member names give most of the readability benefit with no change in behaviour, so I am renaming in place. The fields stay public and the method stays internal, so whatever creates these builders can still assign State and Scope and then call Build.

The edge cases are about completeness. Every reference inside the storyboard lambdas has to be renamed: each SetTarget call that reads dwf.owner or dwh.owner, and the SetNameScope call on dwh.nameScope in the PressedSelected storyboard. In the partial classes, the fields and the Build method live in different files, so both halves must change together or the build breaks. The cached apply handlers, such as applyHandler15, applyHandler49 and applyHandler83, keep their names. Only the owning reference changes, from dwb, dwj or dxd to Scope. Comments that mention the old names also need updating, so they don't point at identifiers that no longer exist.

Beyond these files, every call site that creates a builder, sets c84/dwh and the like, and calls dwi or dwk has to move to State, Scope and Build. Those are probably in the template setup code for _Generic_961bdabe9c66fd2955915ab3a8782b43_GenericRDSC1. I still need to search the project for each old identifier to make sure none are left.

A test should check that the behaviour is unchanged. After building each state, its Name should be exactly "PointerOverSelected", "PressedSelected", "Disabled" and so on. Each timeline should still target the same element by name and by subject, with the same target property. For the ContentPresenter timeline in the pressed state, the name scope should still be the setup's nameScope. A clean compile catches most missed renames, but a check on the visual states of a materialized item would confirm the wiring still works.